The BPMN2 transformation utilities contain casts that do nothing, because the value already has the target type. Examples are re-casting an already-cast `ExtensibleObject` and casting `MetaClass` to `PdCommon.MetaClass`. They clutter the code and trigger compiler/analyzer warnings. I want them cleaned up with no change in behavior.

The stereotype matcher casts `@this` to `PdCommon.ExtensibleObject` once and null-checks it. It then casts `thisObj` to `ExtensibleObject` again before reading `Stereotype`. In the symbol-option code, `baseObj.MetaClass` is cast with `as PdCommon.MetaClass` before `PublicName` is read. Both casts are probably identity conversions: `thisObj` is already declared as `ExtensibleObject`, and I expect `MetaClass` to already be typed as `PdCommon.MetaClass`. I should confirm that second type before dropping the cast. If `as` had ever produced null there, the code would already throw on `PublicName`, so removing it adds no new failure mode.

I am making the same cleanup in the sibling transformation files. That covers the `IDomainExtensionProvider` cast on `generator`, the `as BaseObject`, `as APoint` and `as ARect` casts, and the `(short)1` argument. I keep the `as` casts that really narrow a type, such as `GetExtendedAttribute(...) as PdC.BaseObject`. The existing transformation tests should still pass unchanged. Stereotype matching stays ordinal and case-sensitive, and the option content string is still built as `className + "." + option`.